On a machine with only one logical drive, the archive-loading dialog never opens and the load simply returns false. Someone with a single disk has no way to load an archive, not even from a folder. The dialog should open whenever at least one drive exists.

Right now ShowBrowser fills DriveListCombo from Directory.GetLogicalDrives(), but only when DrivesNames.Length > 1. After filling it, it hard-codes SelectedIndex = 1. That index is why two drives are required. With drives C:\ and D:\ the default target is D:\. With a single drive, index 1 does not exist, so the else branch runs and false comes back. The fix is to accept any non-empty drive list. I will preselect index 1 when a second drive exists and index 0 otherwise, which keeps the current default for multi-drive machines. With no drives at all the dialog still stays closed. I also need to update the comment above the check.

With one drive the user will often pick a folder in manual mode, and the loader probably assumes a drive root with a trailing backslash. In the KP140 case it appends "KP140.Arh" directly. It also cuts WorkDev and DB_SrcDir at offsets taken from SelectedPath.Length. Those spots need to work with paths with or without a trailing separator. A good way is to cut the folder name from the end of TM, joining with "\\". A test should pin down that a single drive opens with index 0 selected. Another should check that a folder path without a trailing backslash still loads the device and extension parts correctly.